The Importer no longer builds because the bare name `MailAddress` in the error-mail code is ambiguous: it matches both Aspose.Email's type and another imported type, probably System.Net.Mail's. The error notification should compile and keep using Aspose's address type for its sender and recipients.

The error-reporting code in Importer creates an Aspose.Email.MailMessage. It sets From from sets.OutgoingMailSettingsError.From. It then splits the `to` string on ";" and adds each address to message.To. Both places write `new MailAddress(...)` with no namespace. The message type itself is already fully qualified, which suggests another namespace in scope, probably System.Net.Mail, also provides a MailAddress. I expect that import now makes the name ambiguous, or could bind it to a type that From and To do not accept. I should still check which using directives the other file changes add.

I will write the two constructors as Aspose.Email.MailAddress, the same way MailMessage is written. I am not adding a using alias, because it would affect the whole file. I am also not removing the other using, because other code may depend on it. The CA1416 pragmas stay in place around both calls. The split logic and its empty-entry handling stay as they are. A test should confirm the file compiles and that a semicolon-separated list yields one To entry per non-empty address.